Touchpad-up still starts a spin on guns that are set up not to spin, so their pose twirls anyway. Such guns should stay still. Separately, the state toggle on the BY button plays the breach-open sound where the breach-close sound is wanted, so the audio does not match the action.

Right now, when the gun is not state-toggled, the only test for setting m_isSpinning is touchpad pressed, not in streamlined mode, and the axes within 45 degrees of up. Nothing asks whether the gun may spin at all, so spinning can't be turned off. I'll add CanSpin as the first condition there. I still need to check whether that flag is declared on this class or inherited. The double-action revolver has the same touchpad check and needs the same guard, so both guns behave alike. A test should cover both values of the flag. With the touchpad held up for about 0.2 s, PoseSpinHolder should turn away from identity only when spinning is allowed. A second test should turn spinning off after a spin has settled and confirm the holder stays near identity.

The other fix is the sound. When BYButtonDown and StateToggles are true, ToggleState() runs and BreachOpen plays. That branch probably undoes the toggle, so it should play BreachClose. I'm only swapping the event type and leaving its volume at 1f.